Two behaviours have no test coverage. The first is the 3D calibration table that ships alongside the program. The 3D mark jobs read it through the Adjust_3D dialog, and as shipped it should apply no correction, so the focus motor stays at its base position whatever the mark height. The second is the supervision-code database dialog. Pressing OK in that dialog should store the chosen database type and a connection string that DataBase can open against SQL Server, carrying the server, catalog and user the operator entered. Without tests, a bad shipped table or a malformed connection string would go unnoticed until marking goes wrong.

The shipped table is read through Adjust_3D.Get3DCalibrateParameter. The mark jobs compute the motor position as m_FactorA * (m_BaseFocalDistance - z) + m_FactorB - m_MotorOffset. "No correction" means that expression comes to zero for any z. I'll check it at 0, 10 and -5, so it covers zero, a positive height and a negative one. This pins the combined result, which is the observable thing, without freezing each factor. I'll also pin the base focal distance at 290.3f and require m_parameterArray to equal an all-zero seven-element array. Comparing floats exactly should be fine because the shipped values are probably exact zeros. If A were non-zero the expression would only vanish at one height, and the three heights would catch that.

The database dialog I'll drive through its controls, not by calling GlobalManager directly. The test shows the form, sets comboBoxEx_Type to the ODBC index, fills textBoxX_FilePath, textBoxX_Server and textBoxX_UserName, then invokes buttonX_OK_Click using the file's existing Get and Call reflection helpers. It looks odd that the ODBC type produces a SQL Server connection string. I'll assert what OK actually produces rather than build assumptions about the naming into the test.

Afterwards I'll check that GlobalManager.ElectronicSupervisionCodeMark.eType is ODBC. I'll parse stPath with SqlConnectionStringBuilder rather than comparing raw text, so key order and spacing don't matter, and check DataSource, InitialCatalog and UserID. The test changes global state in GlobalManager, which may affect the neighbouring round-trip test for DataBaseSet.xml. I need to check whether that test resets the state first, or whether these tests run serially.